In the bag slot-unlock code, the local that holds how many slots a purchase unlocks is named `num`. It feeds both confirmation dialogs and the tier-pricing comment, so readers have to trace it back to learn what it counts. The name should say what the value means, and the dialogs and pricing must behave exactly as before. This is a readability cleanup.

The unlock handler reads the current maximum package size from `Attr_MaxPackage` into `orginMaxNum`. Before the tier loop starts moving `orginMaxNum` upward, it stores `index - orginMaxNum` in `num`. Later that value is passed to `LanguageManager.GetFormat` for "BagUI_02" when there is a cost list and for "BagUI_03" when there isn't. The tier comment also refers to `num` as the total the per-tier charges must add up to. `num` says nothing about what is counted, and nearby there are `listNum`, `costList` and a tier loop that handle other counts. I'll rename it `unlockCount`, which matches what the dialogs show the player. I'll update the comment's "matching num" at the same time so it doesn't point at a name that no longer exists. The same kind of naming cleanup is being done in the riding and dragon-claw views.

This is a rename only. The value is still computed before the loop, so it is still the full slot difference and not what is left after the tiers consume it. Nothing about `index`, `SendUnlockPackage`, or which dialog branch runs changes. Before finishing I'll check that no other `num` in the method shadows or reuses this one. There's no new behaviour to test. A quick check that both dialogs still show the same count for a given index (30 in the comment's 90-owned, index-120 example) is enough.